The dialog's input fields accept anything. The amount field takes letters, the name field has no length limit in bytes, and the department code is never range-checked or defaulted. Numeric fields should take digits only, names should be capped, and values should be checked and formatted as the user moves between fields.

Right now the text boxes on the dialog do nothing special. A key like "a" goes into txtUkin. txtNM holds any number of full-width characters. An out-of-range txtBumon moves on silently, and an empty one stays empty. The fields need behaviour at three points. Key presses must reject non-digits. Text changes must trim by byte length rather than by character count. Leaving a field with Enter, Up or Down must validate and format it. The cap counts bytes, so 30 "あ" should come back as 25. That probably means a double-byte encoding with a 50-byte limit, and I need to confirm the exact limit. Truncating on set, not only on typing, covers paste and programmatic assignment too.

When txtBumon holds an out-of-range value like 100000, I show "入力の値が正しくありません" and keep focus there. When it is empty, it becomes "0". txtUkin shows thousands separators once the user leaves it. The test should pin each of these down through the existing Open, Press and Messages helpers. It calls OnKeyPress by reflection to check that Handled is set.